Loading and saving ISG geoid grids breaks on machines whose regional settings use a comma as the decimal separator. Header values such as "lat min" or "delta lon" are read and written using the user's locale. Such files either fail to load or load with wrong bounds, and saved headers contain commas that other tools can't read. Separately, the check that compares the header delta with the computed grid spacing misbehaves for ordinary spacings, because the scaled values overflow. Headers should read and write the same way on every locale, and the delta check should work for realistic grid spacings.

The header reader walks key/value lines. It sends the coordinate bounds, the two deltas and the nodata value through `double.Parse` with no format provider, so the current thread culture decides what the decimal separator is. On a German or French locale, "45.5" is either rejected or read as a different number, because the dot is not the decimal separator there. The header writer has the same problem in reverse. The interpolated strings with `0.0000` formats produce a comma under those locales, so a file saved on one machine may not load on another. The ISG format is a data interchange format, so its numbers must be culture-neutral.

For parsing, I'll pass `CultureInfo.InvariantCulture` to each `double.Parse` call. For writing, I'll wrap the affected interpolations in `FormattableString.Invariant`. That keeps the existing alignment (`-10`, `10`) and the `0.0000` format exactly as they are, and only fixes the culture. I'm not setting `CultureInfo.CurrentCulture` for the thread. That would be a hidden global side effect on the caller, and it is easy to forget to restore. The `int.Parse` calls for nrows and ncols and the plain integer writes carry no decimal separator, so I'll leave them alone. The "ISG format" line writes the literal string "1.0", which is already culture-neutral. The exception messages still format values under the current culture. That is acceptable, because they are for a human reader and are never parsed back.

The second problem is in the delta validation. The computed spacing, (max − min) / count, and the header delta are each multiplied by `scaledUpValue`, rounded, and compared as `int`. The existing comment admits this overflows past `int.MaxValue` once the delta exceeds about 0.002 at 12 decimal places. Almost every real geoid grid is coarser than that. An unchecked double-to-int conversion out of range gives an unspecified result. The check may then pass or fail for reasons unrelated to whether the header is consistent.

Casting to `long` fixes this. A long holds about 9.2e18, so at 1e12 scaling the check works for deltas up to millions of degrees, far beyond anything meaningful. I considered comparing the doubles with a tolerance instead. That would change the validation semantics, which currently means "agrees to the configured number of decimal places", and the rounding-then-compare idiom expresses that directly. A `checked` int cast would only turn silent garbage into an exception on valid files, so widening is the right fix. The comment above the latitude check should be rewritten to describe the long cast instead of the overflow.

Edge cases to keep in mind: negative bounds, such as western longitudes and southern latitudes, still parse under the invariant culture with a leading minus. Values written with `0.0000` are rounded to four places, which the delta check will see when the file is read back. That behaviour already exists and I'm not changing it. The writer still emits the computed deltas rather than the header values, as its comment says.

Tests should run parsing and writing under a comma-decimal culture such as de-DE. A header with dot decimals should load with the exact bounds and deltas. Saving under that culture should produce dots and round-trip cleanly. The delta check needs two cases: a typical spacing such as one arc-minute, where the header agrees with the grid and no error is raised, and a header delta that truly disagrees, which must still throw the latitude or longitude grid error.